Some parameter names in the numeric helper extensions are unclear or misleading: `hit` in `ToLowerAscii`, `bits` for a byte buffer in `ReadUShort`, `numᵣ` for a remainder, and `@long`. Callers reading signatures or using named arguments should see plain, descriptive names. Behavior must not change.

Right now `ToLowerAscii` takes its ushort as `hit`. It returns the value unchanged if it is below 'A' or above 'Z', and otherwise adds 0x20. `ReadUShort<E>` calls its `BufferWriter<byte>` `bits`, though it is a byte buffer it takes from. In the varint helpers, `DivideWithRemainder` names its out parameter `numᵣ`, which is hard to type and unclear, and `WriteTo` uses the escaped keyword `@long`. I'll rename these to `value`, `buffer`, `remainder` and `value`. Only the parameter names and the references to them inside each method body change, so the logic and the signatures' types stay exactly as they are.

Positional callers need nothing. A named-argument call using an old name would stop compiling, though, so I still need to search the project for those. The doc comment on `DivideWithRemainder` only mentions `num` and the radix, so it needs no edit. A test only needs to confirm behavior is unchanged. For example, -7 divided by 2 should give -3 with remainder -1, and ToLowerAscii('A') should still give 'a'.